Callers of the tab's status reporting must pass every argument to Message and Progress, even when they have no message parameters, item name or operation to give. Shorter calls should work, so that new operations can report status without padding calls with nulls.

Message already handles a null param in its own branch. Progress with total and count computes a percentage through Base.calcPercentage and passes count == -1 as the last flag. Progress with a double pct forwards with false. No part of that needs every argument from callers, so I make the trailing arguments optional rather than adding overloads. Extra overloads would crowd an already overloaded method. Message gets param = null. The count-based Progress gets name = null. The pct-based Progress makes all three optional: operation = null, pct = 100 and name = null. A bare Progress() then reports completion, which fits callers that only want to mark an operation done.

The main risk is overload resolution. Progress("op", total, count) still binds to the int overload. Progress("op", 50) and Progress() can only bind to the double one, because the int overload needs both total and count. Existing call sites should keep their meaning, but I still need to check the calls across the project for ambiguity. Tests should pin down that Progress() reports 100 with no operation or name. They should show that Progress("op", total, -1) still passes the flag as true. They should also show that Message(id, error) takes the null-param path.